The "about song" scripts for songs such as DanceWithMe and ThankYou keep a collision-handler field named `ooyCollisionHandler`. That name probably carries over from another song's script and says nothing about the handler it holds, which confuses anyone reading or copying these scripts. Each field name should match the song and handler type it refers to, with behaviour unchanged.

In DanceWithMeAboutSong the private field is typed DanceWithMeCollisionHandler, but it is called ooyCollisionHandler. The field is set in the initialization method by finding the object tagged SceneRoot and taking its DanceWithMeCollisionHandler. It is used again when textLabel.Render(bio) returns true, to send "DestroyPrefabInstance". The "ooy" prefix is unclear and does not match the type. ThankYouAboutSong has the same mismatch, and other song scripts probably do too, so I will rename the field in each one. DanceWithMe gets dwmCollisionHandler and ThankYou gets thankYouCollisionHandler.

This is a pure rename of a private field. The SceneRoot lookup, the component type, the message string and the tag stay as they are, so nothing the scene or inspector depends on changes. The field is private and not serialized, so renaming it should not drop any stored data. I still need to check every reference in each file, including both the assignment and the SendMessage call, so that nothing still points to the old name and the build does not break. Beyond compiling, there is little to test. A quick play-through that finishes the label and confirms the prefab instance is destroyed would catch any reference I missed.